When a player visits another player's monster list, the spirit display still shows the spirit from the local player's saved team and not the spirit from the visited player's team. Visit mode should show the visited team's spirit for the selected tab, so the screen is consistent with the team being viewed.

Right now updateSpirit always fetches the team from GameUser.inst.modelMonster.getSavedTeam(_lastTeamTab), which is the local user's saved team. In visit mode the monsters on screen come from someone else. The spirit comparison and lookup still run against our own team's spiritId, so the spirit shown doesn't match. The fix is to branch on isVisitMode. In that case I take the team from GameUser.inst.modelVisit.currentBeanVisit.getTeam, keyed by lastTab, and otherwise keep the existing saved-team path unchanged. I'm using lastTab for the visit path because, per the onTabClick comment, setTeamMonster has just set it before updateSpirit runs. I also update that comment, since it names _lastTeamTab.

The edge case is lastTab being below 1, probably when no tab has been selected yet. I clamp it to 1 so getTeam gets a valid index. I still need to check whether getTeam can return null for a visited player with no team there, since _currentTeam.spiritId would then throw. A test should check that visit mode shows the visited team's spirit per tab, including the very first display, and that normal mode is unaffected.